In the toolbars library, the design-time attributes on the gallery item and gallery group collections name their UI type editors as living in a "Fensarix.Win.v18.1.Design" assembly. The design assembly that ships is "Infragistics4.Win.v18.1.Design". As a result, Visual Studio cannot load those editors, and the collection editing dialogs in the property grid do not work. The editor references should point at the real design assembly, with the same type names, version and public key token, so the designer experience works again.

Each collection class is decorated with a System.ComponentModel.Editor attribute that holds an assembly-qualified type name string. This file has two: GalleryToolItemCollection points at GalleryToolItemCollectionUITypeEditor, and GalleryToolItemGroupCollection points at GalleryToolItemGroupCollectionUITypeEditor. Both strings give the assembly simple name as "Fensarix.Win.v18.1.Design". The designer resolves these strings by name at runtime. That simple name does not match the assembly that actually holds the editors, which is probably "Infragistics4.Win.v18.1.Design". So resolution fails, and the property grid probably falls back to a default editor or shows none.

The fix is to swap only the simple-name part of each string. The namespace-qualified type names stay as they are, and so do Version=18.1.20181.177, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb. I could switch to typeof references instead. That would create a compile-time dependency from the runtime assembly on the design assembly, which the string form exists to avoid, so I keep the strings.

The same wrong name shows up across the toolbar sources, in several forms:
- Editor attributes on RibbonTabCollection, ListToolItemsCollection and GalleryToolItemGroupFilterCollection, plus the FormattedTextUITypeEditor references.
- A TypeConverter for ContainerToolControlConverter.
- A DesignerSerializer on ToolBase.
- A concatenated string on RibbonGroupCollection, which a plain text search for the full name would miss.

I'll sweep the whole project for "Fensarix" fragments. A useful test would reflect over every EditorAttribute, TypeConverterAttribute and DesignerSerializerAttribute in the assembly, check that the type names resolve against the design assembly, and assert that no string contains "Fensarix".